The test helper that reads a form's field by name only finds fields declared on the object's own runtime class. Tests that need a field declared on a base class fail. The helper should also find such inherited fields, so that tests can reach them by name.

Right now Get<T> calls owner.GetType().GetField(name, Any) and casts the result of GetValue. Reflection on the concrete type does not return private instance fields declared on its base classes. So when a field lives on an ancestor, GetField returns null, and the call fails with a NullReferenceException instead of giving the control. Tests that need such inherited fields are probably why this matters now. One option is adding FlattenHierarchy to the flags. But that flag only brings up static members, so it would not help here. Instead I'll start at the runtime type and walk BaseType until GetField with the same Any flags finds the name, then read the value through that type.

The walk stops at the most derived type that declares the name, so a field redeclared in a subclass still resolves to the subclass's field, as before. If no class declares the name, type becomes null and the next GetField call throws a NullReferenceException. That is still a failure, though a bare one. For a test helper that is probably acceptable, but a clearer message might be worth it. Existing callers such as OpenRom's lookup of "OpenROM" keep working, because fields declared on the runtime type are found on the first step. A test should check that a field declared only on a base class can be read through Get.